The Update method in HeadBobber is hard to follow because its locals have placeholder names like num, num2, num3, axis and axis2. A reader cannot easily tell the sine sample from the scaled bob offset or from the clamped input magnitude. Please give these locals descriptive names so the bobbing math reads clearly. Behaviour must stay exactly the same: same timer handling, same wrap, same clamping, and the same resulting local y position.

Update reads the Horizontal and Vertical axes. If both are exactly zero it resets timer. Otherwise it samples Mathf.Sin(timer) before adding bobbingSpeed, and wraps timer once it passes 6.28318548. When the sample is nonzero it does three things: it scales the sample by bobbingAmount, it scales that again by the sum of the absolute axis values clamped to 0..1, and it adds the result to midpoint to set localPosition.y. The logic is fine. The trouble is that num, num2 and num3 hide which value is the raw wave, which is the bob offset and which is the input amount. So I'll rename the axes to horizontal and vertical, the sample to wave, the offset to bob and the clamp result to inputAmount. The existing comments about the sample-before-advance ordering and the 1.8 to 2.2 swing still apply.

I'm deliberately keeping this a pure rename. I won't fold the multiplications together or reorder the clamp, because even algebraically equal rewrites can change floating-point results, and the wave != 0 guard depends on exact values. I'm also leaving num4, num5 and the write-back through vector alone for now to keep the scope tight. They are an obvious next step. SmoothFollow is getting the same treatment, so the naming style should match there. No new test is strictly needed. If one exists, it should check that with full input and the default settings localPosition.y stays between 1.8 and 2.2, and that y doesn't change while the axes are zero.